The generated Policy API classes (PolicyIDSApi, PolicyAuthzApi, PolicyCertificateApi, PolicyGroupRealizationApi and others) now take a fourth constructor argument. The cmdlet wrappers still build their proxies with three arguments, so they no longer match the bindings and the SDK must be fixed to build again.

Each cmdlet's CreateApiProxy override builds its binding proxy by passing the same ApiClient twice and then the IReadableConfiguration. The binding constructors have probably gained a fourth parameter, so these three-argument calls stop matching. I don't know what the new parameter is for, and I don't need to. The cmdlets have no value of their own to give it, so I pass null. This keeps each proxy working the way it does now. The client-twice pattern and the doc comments stay as they are.

The same override appears in many cmdlets across GlobalInfra, Infra and the root Policy namespace, so every CreateApiProxy call has to change in the same way. A search for constructors that still take three arguments should find any I miss. I still need to check that the binding accepts null for the new parameter and does not dereference it. The test is a clean build, plus one smoke test per proxy type confirming that CreateApiProxy returns a proxy that can make a call.